The stock aging report's balance adjustment code compares the UOM option against `RecordedUOM`, which does not match the option names the rest of the stock reports now use: `ShowMultiUOM`, `ShowDefaultReportUOM` and `ShowSmallestUOM`. As a result, the report's UOM handling is out of step with the form and the other reports. When the user picks multi-UOM display, or multi-UOM is not licensed and the form falls back to multi-UOM, stock aging should keep rows in their recorded UOM. For every other option, it should adjust and convert the balances.

Four grouping paths build the aging data: by location and batch, by location only, by batch only, and by item and UOM alone. Each one runs the same gate. When `UOMOption` is not `RecordedUOM`, the path builds a distinct table with `DistinctRowTable` and adjusts per group before converting. The comment in the first path explains the order: conversion rewrites UOM, and groups whose balances were computed separately would otherwise merge. The option that means "leave the recorded UOM alone" is the one that should skip this block. Across the other stock reports and the aging form, that option is now `ShowMultiUOM`. The form also assigns `ShowMultiUOM` when multi-UOM is disabled, so `RecordedUOM` probably no longer matches anything meaningful in that enum.

I am keeping the `!=` test and changing only the member it compares against, in all four paths. Rewriting the conditions as positive checks on `ShowDefaultReportUOM` or `ShowSmallestUOM` would silently drop any future option from conversion. The negative test keeps every non-recorded option on the adjust-then-convert path.

The form uses `ShowMultiUOM` in two places: as the fallback when multi-UOM is off, and to decide the extra quantity decimals. Unlicensed multi-UOM therefore now skips conversion. That behaviour looks consistent, but it needs a check against the report layout. I still need to search the remaining stock-aging code for other references to the old option names.

Tests should cover all four grouping paths. With `ShowMultiUOM`, rows must come out in their recorded UOM. With the default-report and smallest options, they must be adjusted per group and then converted. Two batches or locations sharing an item must not collapse before adjustment.